When the calendar's allowed range ends on today's date, the date picker does not select today. The current time of day pushes the check past the range end. Today should be selected whenever today's date falls within the allowed range, whatever the time.

The code marks today as a recurring special day. It then moves Calendar.SelectedDate to DateTime.Today only if DateTime.Now lies between RangeMinDate and RangeMaxDate. The range bounds are probably date-only values at midnight. So when RangeMaxDate is today, any moment after midnight makes DateTime.Now greater than the bound. The check fails, and the earlier Today value stays instead of today being selected. The comparison mixes a timestamp with date bounds, even though what gets selected is a pure date.

I compare DateTime.Today against both bounds instead. That matches the value being assigned and removes the time-of-day drift. It also makes the lower bound consistent. A RangeMinDate of today at midnight passes either way. I should check whether any caller sets the range bounds with a time component, because a min bound later than midnight today would now exclude today. A test should pin that RangeMaxDate equal to today still selects today at a non-midnight time.